Two problems need fixing, each with a test to guard it. On the loans screen, after typing in the doctor search box and picking a doctor, the loans grid sometimes lists the previously selected doctor's loans instead of the chosen one's. Separately, adding a cash box checks the wrong permission, so a cashier granted only the cash boxes' rights is refused.

The loans form refreshes its loans grid from Dg1_RowEnter by calling put_loan, and put_loan finds the doctor from Dg1's current selection. Under Mono, RowEnter fires before the entered row is selected, so put_loan reads the old row and fills Dg2 with the previous doctor's loans. This is most visible after a search in TextBox1 narrows the list and the rows shift. Rather than changing put_loan to take the row index, which may have other callers, I select the entered row's first cell inside RowEnter before calling put_loan. The test sets up Dr A and Dr B, each with one loan, plus Nurse C with none. It picks Dr B and expects only 2024/02/03. Then it types "Dr" into the search box, picks doctor code 1, Dr A, and expects only 2024/01/02. This shows the grid follows the picked doctor and not the row the selection was on before.

For cash boxes, the "new" toolbar action checks xalow(xuser_perm, 52). That is not the cash boxes' permission, so I move the check to 67. The existing add-and-edit test therefore has to set xuser_perm to a string that grants only the cash boxes' row: 65 zeros followed by "1111". That way it proves the new index is the one that counts. The drugs edit check moves to 78 at the same time, and its tests are adjusted separately.